Showing the guide effect and mask for a guide step can throw a null reference when the step has no click controller. The guide then breaks partway through setup, before the building is recorded and the guide camera turns on. Such steps should still display normally without erroring.

In the branch that plays the guide effect, the code adds a GuideMaskCtrl to newGuideModel and passes controller.ExcuteClick as its click callback. Creating a delegate from an instance method on a null reference throws. So when controller is null, which can probably happen for steps with no clickable target, the exception stops everything after it. Singleton<GameGuideManager>.Instance.CurrentBuilding never gets set, and CameraManager.NewGuideCamera.enabled is never switched on.

The smallest fix is to register the callback only when controller is non-null. The effect, its offset and the mask component are still set up in every case. I don't want to skip the whole block or return early, because the rest of the step should still run. With no controller, the mask simply has no click callback, which seems right for a step with nothing to click. I still need to check that GuideMaskCtrl copes with an unset callback when the user clicks. A test should run a step with a null controller and check that no exception occurs, CurrentBuilding equals _info.BuildingOpen, and the guide camera is enabled.